The method that fetches localized UI text has a name nobody can read or search for, so every caller is hard to follow and hard to review. This file builds formatted labels through it, and so do the login form, the theme editor and the clipboard commands. Please give that lookup a clear, descriptive name at every call site, in every overload. What users see must not change: each label, placeholder and message should resolve to exactly the same text as before. This is a readability and maintainability fix only.

In this file, two overrides take a `_xx_xx___x_xxxxx_xx__x__` parameter and return a formatted string. Both first check a flag on `__xx____xx_x_xxxx__xx__x`. If the flag is false, each formats a template fetched from `_x___x_xx____xxx_x_xxx__` with the key `__xxxxxx____x_xxx_x___x_`, using index 0 in the first override and index 1 in the second, and fills in a second looked-up string. If the flag is true, each compares a folder value to `RootFolder` and picks one of two looked-up strings for the argument. Every lookup goes through the same static method, `___x___xxx_x_______xxxx`. It takes a key, an integer and a boolean here.

The name of that method is unclear and cannot be told apart from the many other underscore-and-x identifiers nearby. Anyone reading these overrides has to jump to its definition to learn that it only returns display text. I want to rename it to `GetText`, a plain name that says what it does. I will leave its signature and behaviour as they are.

I am renaming rather than wrapping it. I could add a well-named forwarder and leave the old method in place, but then two names would do one job and the unclear one would keep spreading. Renaming the method and every call site in one pass keeps a single entry point. I am leaving the keys, the `DecodeString` arguments, the index values and the `false` flags exactly as written. The goal is a pure rename, so each call must still resolve to the same text.

Overloads are the main edge case. In the clipboard command, a call on the same class passes a `string[]` of format arguments instead of an integer and a boolean. So the method has at least two overloads, and every overload has to move to the new name together, or some call sites will stop compiling. A separate class, `___xxx_x_xxxx_x____x___x`, used in the theme editor, has its own lookup `_xx_xx_xxx_x___x_xxxx___` with the same role. I am renaming that one to `GetText` as well for consistency. Since the two live in different classes, the shared name should not collide, but I still need to check that no class ends up with two methods named `GetText` that have the same signature.

Beyond this file, the login form's placeholders, links and button captions call the lookup, and so do the theme editor's save and name dialogs and the clipboard command. In the clipboard command, the static member `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx` also gets the clearer name `Dialogs` while I am there. Other call sites across the project probably exist too. A full build is the real check, because any leftover reference to the old names will fail to compile. I also need to look for reflection or string-based lookups that use the old method names, since the compiler cannot catch those.

For tests, the key point to pin down is that the output does not change. A test should call `GetText` with a few representative keys, through both the integer-and-boolean overload and the string-array overload, and check the result against the expected localized text. For these two overrides, a test should cover both branches of the flag check and both values of `isRootFolder`. It should confirm that the formatted result uses the template at index 0 for the first override and index 1 for the second, with the expected argument in each case.